The Animator class does not build. Its five-argument constructor chains to a six-argument overload that takes a skip-to-end flag, but that overload does not exist. Callers also need a way to ask for only the final step to be raised, while still getting the existing wait behaviour.

Right now the constructor taking startValue, endValue, numberSteps, stepInterval and wait delegates to this(..., wait, false). No constructor accepts that trailing bool, so the file fails to compile. I could drop the chaining and assign fields in the five-argument constructor instead. I prefer to add the missing six-argument constructor and keep the chain. That way there is one place that initializes startValue, endValue, numberSteps, stepInterval, wait and skipToEnd, and callers can pass skipToEnd explicitly. The fields are referenced as if they already exist, but I should confirm their declarations and that the animation loop actually reads skipToEnd.

The new constructor also captures ApplicationHelper.Instance.MainForm into mainForm when the Animator is built. If an Animator is created before the main form is set, that value is probably null, so how steps are marshalled by InvokeType needs a look. The OblaLio.Api.V20 import appears to be unused here; I'll drop it and check that nothing in this file depends on it. A test should check two things. The five-argument constructor should behave as skipToEnd false and raise every step. The six-argument constructor with true should raise only the final step.